In the accounting import form (frmImpContabilidad), the file-selection and projects buttons do nothing when clicked. Picking a file never fills the file textbox either. Users cannot choose the file to import or pick projects. Clicking the buttons should open the dialogs, and the chosen file's full path should appear in the textbox.

Right now btnSelFichero_Click and btnProyectos_Click have empty bodies. The dialogs miDialogoFic and miDialogoProy already exist on the form but are never shown. FicheroSeleccionadoFic, which is probably wired to the file dialog's FileOk event since it takes a CancelEventArgs, is also empty, so nothing reaches txtFichero. The fix is to call ShowDialog(this) on each dialog so it is modal and owned by the form. Then, in the FileOk handler, I build a FileInfo from miDialogoFic.FileName and write its FullName into txtFichero. I use FullName rather than the raw FileName so the path is normalised.

Building the FileInfo can throw on an odd path. I catch that and report it through IAMessage.Show with eTipoIAMessage.Error instead of letting it escape the dialog. I leave e.Cancel alone. The projects dialog probably has its own FileOk handler that still needs a look. A test should select a file and check that txtFichero holds its full path, with no error message shown.